The source index file that `--source_index` writes is truncated. It starts with the right signature, but the gzip stream after it is cut off before its final block and trailer, so the saved index cannot be fully decompressed. The index should be written as a complete, valid gzip stream, so that later runs can reliably load the index they saved.

Today the index writer puts the V1 signature into a MemoryStream and wraps it in a GZipStream. It writes the filters, then calls Flush, and uploads the work stream while still inside the gzip using block. A flush does not finish the deflate stream. The last block and the gzip trailer (CRC and uncompressed length) are only written when the GZipStream is disposed. So indexSize and the uploaded bytes leave out the tail. I'll open the GZipStream with leaveOpen set to true, so disposing it does not close workStream. Then I'll move the flush, size capture, rewind and indexUri.Save to after the using block. Simply disposing without leaveOpen would close the MemoryStream before the upload.

The existing test only checks the four signature bytes, and a truncated file passes that. I'll extend it to read the whole file and decompress everything after offset 4. It should then check that the little-endian int in the last four bytes equals the decompressed length. That pins down that the trailer is present and correct, not just that the header is.